Scene object queries return too much. GetObjsInCircle returns objects that sit inside the circle's bounding box but outside the circle itself. GetObjsInRect can return objects the quadtree merely holds near the query, such as one lying on the world's centre line. Callers should get only objects that actually lie in the shape.

Right now GetObjsInRect and GetObjsInCircle fill _tmpAABB and pass whatever _qt.Retrieve collects straight into _ids. The circle is reduced to a box built from its centre and radius, and nothing checks distance, so corner objects come back. For the rect, the tree's candidates are probably the objects stored in every node the query touches. An object that straddles the world's centre probably stays in the root, so it is returned for any rect. I want the tree to stay a coarse index and an exact test to run per candidate, using a predicate handed to Retrieve. For the rect the test is _tmpAABB.Intersect(so.aabb). For the circle it is the squared centre distance compared with (r + so.realRadius) squared, which keeps an object whose radius reaches into the circle. Comparing squares avoids a sqrt. Retrieve needs an overload that takes the filter.

The test should pin both cases. A circle at (-48.2, -48.2) with radius 2 must miss b at (-50, -50), since b is inside the box but not the circle, assuming b's realRadius is small enough. After a moves to (0, 5) and one frame passes for the rebuild, the rect from 1 to 10 on both axes must come back empty. The existing positive assertions must still hold.